Several comparisons in the script interface give wrong results or crash. Matching a stored coefficient array against a shorter incoming one throws an index error instead of reporting no match. The check for the numerator {0, 1, …} over denominator {1, 0, …} form can never succeed. A model that holds only the "VIT_Ignore_for_ADDS" container is still treated as having an ordinary container. When that ignore container is not first in the list, whatever sits second is used in its place. These should behave correctly so that filings go to the right container and matching is reliable.

The prefix match walks every index of num_array and reads num[i], so that stored {0, 1} can match an incoming {0, 1, 5}. If the stored array is longer than num, the read runs past the end and throws. A longer stored array cannot be a prefix of num, so I treat an index at or beyond num.Count as a mismatch and exit the loop. The branch for the numerator starting 0, 1 and the denominator starting 1, 0 is broken another way. Its loops check that every element is zero, starting at index 0. The branch condition itself requires num_array[1] == 1 and den_array[0] == 1, so that check always fails. The intent is that everything after the two leading coefficients is zero, so both loops should start at index 2. A two-element array then passes trivially, which I think is right.

The normal-container scan compares cont.ID with "MO.CO._VIT__Ignore_for_ADDS". Elsewhere the short name is compared as "VIT_IGNORE_FOR_ADDS", so the real ID is probably "MO.CO.VIT_Ignore_for_ADDS". I still need to confirm where IDs are generated. With the wrong literal, no container ever matches, so normal_container_exists is set whenever any container exists.

For the ignore container, the code tries index 0 and otherwise takes index 1 without checking its name. That silently picks the wrong container when the order differs, and it throws when there is only one container. I want a lookup by name in that case, comparing case-insensitively through ToUpper() as the index-0 check does, and skipping entries with a null SHORT_NAME or Value. First() throws if no such container exists, so I still need to check that the earlier code always guarantees one.

Tests should cover these cases: a stored array longer than num, which should give no match; {0, 1, 0} over {1, 0, 0}, which should pass the zero checks; a model with only the ignore container, which should not count as normal; and an ignore container at index 2.